In the GL image view, the double-click and drag-to-pan behaviour is tied to the wrong zoom modes. Today a double-click in Fit mode switches to HandMover, and a double-click in HandMover zooms to Fit at the clicked point. Dragging to pan only starts in Fit mode. The view should work the way users expect instead. A double-click in Fit should zoom in to 100% at the clicked point, and a double-click at 100% should return to Fit. Panning by drag should be available while zoomed in at 100%.

At the moment, StartMove returns early unless the zoom mode is Fit, and StopMove likewise only releases capture in Fit. RaiseZoomModeChangeEvent maps HandMover to a point zoom into Fit and maps Fit to a plain switch to HandMover. That treats Fit as the panning mode and HandMover as the entry point. This is backwards for a viewer: when the image fits, there is nothing to pan, and the natural zoom target is 100%.

I am re-keying the logic on Zoom100 instead of HandMover. StartMove and StopMove must test the same mode. If they differ, a drag that starts with mouse capture would never release it, so both will check Zoom100. The double-click switch becomes: Fit calls ZoomToPointWithZoomModeChange with Zoom100 and the click position, so the clicked point stays under the cursor, and Zoom100 calls ZoomModeChange back to Fit. HandMover and any other mode now fall through and are ignored. The comments need updating to match. The IsCanMoveImage guard in StartMove stays in place, so a 100% image that already fits the viewport still won't pan.

Other callers that still assume HandMover as the pan or double-click mode probably need a look, including anything that sets a starting zoom mode. Tests should check that Fit plus a double-click requests Zoom100 at the given point, and that Zoom100 plus a double-click returns to Fit. They should also check that a drag starts and releases capture only in Zoom100, and that it is ignored in Fit.